The plate-search test is hard to read and weaker than it looks. It turns each matched plate's name into a number, sends every unfamiliar name to the same number as "Big Map", and then sorts the numbers. So a wrong plate or a wrong order can still pass. The test should state the expected plate names, in the order the search returns them.

Right now PlatesMatchTheirNameIgnoringCase maps each result index to a plate name, then uses a switch to turn "Map Markers" into 0, "Tool Belt" into 1, and anything else into 2, and calls Order() on the result. That has two gaps. The catch-all arm treats any unexpected name the same as "Big Map". The sort throws away the order that Search.Plates actually produced. Because the check runs through an invented index scheme, the reader also has to decode it before knowing what the test claims.

I'll make the inline data arrays of names and compare them directly against result.Indices projected through plates[index].Name, with no sorting. Dropping the sort means the test now also fixes the order. The fixture registers MapMarkers, ToolBelt and BigMap in that order, yet I expect "Big Map", "Map Markers", "Tool Belt", which is name order. I need to confirm that the catalog or the search really sorts plates by name, probably the catalog. Otherwise the expectation is wrong.

The blank and whitespace-only cases should still return all three plates and show the reload plate. "MAP" and " tool " check case-insensitive, trimmed matching. "zzz" becomes an empty string array. This fits the other direct-assertion cleanups in these tests, such as replacing `is var` tuple tricks with plain locals.